The in-game interface script uses confusing names for the flag that says whether the current level is a multiplayer (battle) round. In the per-frame block the flag is called `version` and its derived form `realVersion`, and in the header/footer positioning code the same check is called `cara`. Neither name says what the value means, so anyone touching the battle UI must decode the gameplay comparison each time. The flags should carry names that plainly mean "this is a battle round", the same in both places, with no change in behaviour.

Inside the `Game2.instance.inGame` branch, the code sets a bool to true when the first round's gameplay is `Drawing.GamePlay.Multiplayer` or `Drawing.GamePlay.MultiplayerTuto`, and calls it `version`. It then ANDs that with `!multituto` into `realVersion`, which decides whether p1, p2, p4 through p8 are shown. `version` on its own decides whether `fermer` is active and whether `zoneMultiplayer` is scaled by `reflex_quad[0].GetPropSize()`. Further down, the code that sets the `hiddenFooter`/`hiddenHeader` positions repeats the same comparison under the name `cara`. These are one concept under three unrelated names, and none of them describes it.

I'll call it `battle` everywhere and the tuto-excluded form `realBattle`. The variables are locals in separate methods, so using the same name twice causes no conflict, and it makes clear that both spots test the same thing. I could pull the repeated comparison into a shared property or helper, which the duplication invites. But the goal here is readability with no behaviour change, so a pure rename keeps the risk near zero and makes review trivial. Extracting a helper can come later if more call sites appear.

Nothing outside these two methods refers to these locals, so no other file needs to change. The conditions, the `!multituto` exclusion, the order of `SetActive` calls and the p7 check all stay exactly as they are. A test would only need to confirm that behaviour is unchanged. In a Multiplayer round with `multituto` false, the p-objects and `fermer` are active. In MultiplayerTuto with `multituto` true, `fermer` is active but the p-objects are hidden. In any other gameplay mode, everything is hidden and the battle branch of the header/footer code is not taken.